When an export overwrites an existing file on the SMB share and the new export is shorter than the old file, the old file's trailing bytes are left at the end. The file should end exactly where the new export ends, so no stale data remains.

Right now the export method calls fileStore.WriteFile with offset 0 and the export's byte array, and then checks the returned NTStatus. The existing comment already admits the file is not truncated first. So if the target was longer than the new data, everything past data.Length stays on disk, and readers see a corrupted or mixed file. Nothing about how the handle is opened is visible here, so I'm fixing this after the write instead of relying on an overwrite or truncate disposition at open time. That could be checked separately, but it would touch code outside this method.

After a successful write I'll call SetFileInformation with a FileEndOfFileInformation whose EndOfFile is data.Length. I only do this when the write succeeded, so the existing single status check still reports either failure through ThrowError. The comment gets updated to match. A test should overwrite a long file with a shorter export and check that the resulting length equals the new data length. It should also check that an equal or longer export is unaffected.